The two AddColumn overloads name their parameters FieldName, and Title plus FieldName. Callers who pass arguments by name expect Columns and Content instead. The parameter names should match what callers write, and column creation should behave exactly as it does today.

Both AddColumn overloads build a SearchResult, append it to Me.Columns and return it. The one-argument form passes a single string, and the two-argument form passes a title and a field name. Only the parameter names need to change: the single one becomes Columns, and the pair becomes Columns and Content. They still go to the SearchResult constructors in the same order, so behaviour stays the same. In VB a parameter called Columns shadows the class's Columns member. The body already uses Me.Columns.Add, so the list is still reached and not the string. I keep that qualifier.

Renaming only the parameters is the smallest change. Adding new overloads would clash with the existing signatures, because VB overloads differ by parameter types and not by names. Any existing call that uses FieldName:= or Title:= will stop compiling, so I still need to check for those. The summary comment about the field name doubling as the title probably needs rewording. A test should call both overloads with the new named arguments and check that a matching SearchResult is returned and added to Columns.